The server manager's method names are misspelled: "SinUp" and "SinUpToNet" where "SignUp" is meant, and "Updata…ToServer" where "Update…ToServer" is meant. A local variable in the rank-reward handling is also spelled "golde". These typos make the API hard to search for and read, and other UI scripts call the misspelled public methods directly. I want the names spelled correctly everywhere they are declared and called. The sign-up, player, name and car sync behaviour should stay exactly as it is, so the cleanup is a pure rename with no change in what reaches the server.

The server manager runs `SinUpToNet` from `Start`. That method creates the `AsyncTcpRequest`, reads the stored uuid from `PlayerPrefs`, and when the uuid is empty it starts the `SinUp` coroutine. `SinUp` registers the player by name and waits while `register.isConnecting`. It then stores the returned uuid and calls `UpdataPlayerInfoToServer`, which pushes the user record and chains into `UpdataCarInfoToServer`. `UpdataPlayerNameToServer` sends only the name. The bug is spelling, not logic. "Sin" and "Updata" read as typos and make the sync calls hard to find.

I'm renaming `SinUpToNet` to `SignUpToNet`, `SinUp` to `SignUp`, and each `Updata…ToServer` to `Update…ToServer`. That covers the player info, player name and car info methods. In the reward branch, `golde` becomes `gold`. It is only a local that gets passed to `ShowRankTips`, so the rename stays inside that method. I could keep the old names as thin forwarding wrappers to protect callers, but that would keep the misspellings alive. The callers are few and all in this project, so a straight rename is cleaner.

Four public methods change name, so every caller has to move with them. The name-entry screens call `UpdataPlayerNameToServer` behind a `request != null` guard. The vehicle purchase flow calls `UpdataCarInfoToServer` after `startCar()`. I'll update those call sites in the same change, since any I miss won't compile. The private one, `SignUp`, is only referenced inside this class. `SignUpToNet` is public, though, so I still need to check for outside callers, and for string-based lookups such as `SendMessage` or `Invoke`. A rename there would only fail at runtime, so I'll probably grep for the old spellings as literals too. While I'm in `UpdateCarInfoToServer`, I'll inline the single-use `carSereverInfo` local. Its name is also misspelled, and the `CarInfo` gets the same arguments in the same order either way.

Behaviour has to stay identical. `Start` still triggers sign-up. The empty-uuid check still decides between registering and the existing-user path. The `PlayerPrefs` key stays "uuid". The reward mapping keeps reason 2 as cash and reason 1 as gold. Nothing about ordering changes: player info is still sent before car info.

A test should check three things. With no stored uuid, startup still registers and then sends both player and car info. Renaming the player triggers one user update with the new name. Buying a car sends a car update with the same fields as before. For the reward path, I'll check that a reason-1 award shows up as gold and a reason-2 award as cash in the rank tip. Beyond that, a clean compile across the project is the main guard that no caller was left on an old name.